In the window-size handling of the views, the local holding the width threshold is named `sizeChanged`, which reads like a flag or event rather than a width. It also carries an explicit `(double)` cast that adds noise. The threshold code should read clearly.

`SetWindowSize` reads `sizeChangedManager.OptionSaveButtonTransitionWidth` into a local called `sizeChanged`, casting it to double. It then compares `width` against it. Below the threshold, while `snapViewVisibility` is Collapsed, the snap view is shown and the full view is hidden. At or above it, while the snap view is Visible, the swap goes the other way. The name `sizeChanged` suggests a boolean or a notification, not a pixel width. Anyone reading the `<` and `>=` checks has to look up the manager to see what is being compared. I'm renaming it `transitionWidth` to match the property it holds.

I'm also dropping the explicit cast. The value is assigned straight to a double local, so this only compiles if the property converts implicitly to double. I still need to confirm its declared type. The comparisons, boundary handling at exactly the threshold, and the `FirePropertyChanged` calls stay the same, so behaviour should not change. `SetButtonLocation`, which reads `ButtonTransitionWidth` the same way, gets the same treatment for consistency. A test should pin down the toggle at widths just below and exactly at the threshold.